Several test classes each carry their own copies of the same navigation scripts, to the mode list and to the endless mode list. They also repeat the same static accessors for the game controller and the active ball, and the same loop that marks levels done and saves progress. The Summer tests should use shared versions instead of private copies, so that a change to the start flow or the helpers is made once, not in every class.

SummerTests defines ToSummer as a literal that waits 1.5, closes the tutorial, presses Modes, waits, then presses Summer. Its endless test spells out the equivalent path through Endless inline. It also keeps its own static Game and Ball properties. The same strings and accessors are copied in StarModeTests, MenuTests, GameTests, LaunchBrickTests, LevelPlayTests and WorldCupTests. Any tweak to the opening sequence, such as a different wait or another dialog to dismiss, has to be repeated everywhere.

Since every test already goes through Play, I put ToModes, ToEndless, Game, Ball and a params-based Saved on Play and pull them in with using static Play. A base test class would be the other choice, but xUnit classes here are plain and independent, so a static import is lighter. I build ToSummer as ToModes plus the Summer press. The endless test's waits after SummerEndless stay as they are. The Summer-specific accessors Summer and RayDir stay local, and they now resolve Game through the import. StarModeTests' count-based Saved calls become explicit level lists. The tests themselves should behave identically: the navigation strings concatenate to the same text as before.